Two data loaders have no tests. One parses Zásilkovna pickup-branch XML into branch objects. The other builds the Czech region tables (kraje, okresy, obce, post offices and the postal-code-to-municipality links) from tab-separated files. A quiet regression in either would show up to shoppers as wrong pickup-point details or wrong municipality lists for a postal code. I want tests next to the existing Česká pošta test that check a realistic branch record is read field by field. They should also check that a postal code lists each municipality once, in file order, even when the link file repeats a pair.

The test class already checks the Česká pošta post-office loader: municipality text with quotes, the district lookup, and a null for an unknown code. Two nearby loaders have nothing comparable. `ME.ThirdParty40.Zasilkovna.Branch.Load` takes an XML element plus a dictionary of `CeskaPosta.Posta` keyed by postal code. The `ME.Region` loaders (`Kraj.LoadKrajeByID`, `Okres.LoadOkresy`, `Obec.LoadObce`, `Posta.LoadPosty`, `PscObce.LoadPscObce`) read tab-separated files and wire the objects together. Nothing here changes production code, so these tests pin current behaviour. Where I state an expectation, I still need to confirm the loaders actually do it before the tests are final.

For the branch I build one inline XML document with an XmlDocument and cover each kind of field the loader has to handle. That means an integer id, plain strings like the city, and a decimal latitude with a dot separator, which matters if the parse is culture-sensitive. It also means an integer max weight, a nested photos list, a nested regular opening-hours block, and an exceptions list whose date must come out as a DateTime. The property is spelled `Latidude`. The name is unclear, but I assert against it as it is rather than rename it. I also pass an empty `SafeDictionary`, on the assumption that an unknown lookup returns null rather than throwing, and I expect `Okres` to stay null. That covers the path where the postal code isn't known. The zip "811 06" has a space and a Slovak country code, so it also checks that an unmatched or foreign code doesn't break loading. I pass null for the second argument, which probably needs a quick check that the loader tolerates it.

The region loaders take file paths, so the test writes small files to a unique temp folder named with a Guid. A tiny lambda writes each file and returns its path. The files use "\n" line endings and a header row. Each table is the smallest one that still builds the whole chain: one kraj, one okres under it, two obce in that okres, one post office, and three link rows. The third link row repeats obec 100 with code 66451. That duplicate is the point of the test. A postal code's `ObceList` should list Šlapanice and Ponětovice once each, in file order, not Šlapanice twice. If the current loader appends blindly, this test shows it, and I'll have to decide that separately rather than weaken the assertion.

I delete the temp folder right after loading, before asserting, because the loaders have already consumed the files. That way a failing assertion doesn't leave files behind. If a loader throws, the folder does remain, and I accept that for a test.

Beyond the dedup, I check the back-references. The first obec's okres should point to the right kraj name, and `kraje[1].OkresyList` should hold exactly the `okresy[7]` instance, checked with Assert.Same. That confirms the loaders link objects together rather than copying them.

The new usings are System.Linq for the Select over `ObceList`, System.Xml for the document, and FentaNex.Collections.Generic for `SafeDictionary`. No other file needs to change.